In the Sleeping component, the boolean that makes stat restoration happen only once per sleep is just called `b`. The name says nothing, so readers have to trace the code to learn what it guards. It should get a name that says what it means, with no change in behaviour.

Right now `b` is set to true when sleep begins, next to the comment saying stats are restored only once, on the first frame the fade is fully black. In the update path, once `a` drops below 0 it is clamped to 0. Then, if `b` is true, the code restores health, calls `pd.ChangeEnergy(pd.energyMax)`, advances `daynight` by `sleepTime * 0.1f`, and clears `b`. So the flag means "a restore is still owed for this sleep." Calling it `restorePending` says that directly. Then the comment is no longer the only thing explaining it.

This is a pure rename inside the file, and the field is private, so other code probably doesn't touch it. `a` is just as unclear, but I'm leaving it alone to keep this change narrow. Behaviour has to stay the same. A test, or a manual check, should confirm that one sleep still restores health, energy and time exactly once, and that a second sleep restores them again.